Restoring an element from the base element case sends the wrong inventory target and checks result codes that don't match what the server API reports. Success and "bag full" outcomes are therefore misjudged. Retrieving an element should go to the bag, and each outcome should show the matching message.

Today the restore coroutine calls CommonApi.ElementCaseOutStart with InventoryType.core_inventory as the destination. It treats anything other than ServerApiResult.SUCCESS as failure. It picks the "can't retrieve, limit reached" text (string 2576) for ITEM_MAX or INVENTORY_MAX. The sibling windows are being moved onto one shared set of names: GAMEAPIRESULT_OK, GAMEAPIRESULT_FAIL and GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW for results, and BAG, GARAGE and SubBag for inventories. This file should follow the same names. Otherwise it either stops compiling or compares against codes the server no longer returns, and a real success would show as an error.

I'll pass InventoryType.BAG as the target, because retrieval puts the item in the player's bag. That matches the crystal case restore. Success becomes GAMEAPIRESULT_OK. I keep ITEM_MAX, since nothing suggests it went away. The stack-overflow code takes over from INVENTORY_MAX for the full-inventory branch. Other call sites still on the old names probably need the same pass. A test should check three cases: an OK result takes the success path, a stack-overflow or item-max result shows string 2576, and any other code falls back to SystemUI1.